Font and sound-channel choices across the game scripts are passed as bare integers, such as a literal 0 for the font index in FontManager calls and a literal 0 for the channel in SoundManager.SetVolume. A reader cannot tell which font or which channel is meant without opening the manager classes. If the numbering ever changes, every call site breaks without any warning. The simulator screen, main menu, opening, and tutorial scripts should say by name which font and which audio channel they use, with behaviour on screen and in the mix left exactly as it is today.

Today the simulator script hands FontManager a raw 0 everywhere. It does this in SetStyleFont for styleButtonExtrasOptions, styleButtonSystem and styleClear, and in GetFont for the loading, touch-screen and game-over text objects and their shadow copies. It also sets the music volume with SoundManager.SetVolume(0, 0.9f) right after Initialize. The comment there says Initialize has already started the game music, so the 0 presumably means the music channel. Nothing at the call site says so, though. The same bare 0 for fonts appears in the main menu, opening and tutorial scripts.

The problem is readability and fragility, not a visible bug. The integer is an index whose meaning lives inside the manager classes. If someone reorders the font list or the channel list, these calls keep compiling and quietly pick the wrong thing. Named constants fix both problems. The call site reads as intent, and a renumbering happens in one place.

I'll refer to the font as FontManager.FONT_A and the channel as SoundManager.CHANNEL_MUSIC. I still need to check that both exist in those classes and hold the value 0. If they don't exist yet, I'll add them with that value. The goal is that every replaced call resolves to the same integer it used before. Otherwise this stops being a pure rename and changes which font or channel is used. FONT_A is a fairly neutral name, but it matches how the font table is probably indexed, and I'd rather not invent a semantic name like "title font" that the asset may not justify. An alternative is an enum parameter on GetFont, SetStyleFont and SetVolume. That would change method signatures and touch every caller and the manager internals. Constants with the existing int parameters keep the change mechanical and low-risk.

The scope has to be consistent. It covers every literal-0 font call in the simulator: the opening setup, the three Init methods, the score drawing block where styleButtonSystem is re-fonted before the shadowed labels, and the showMessage branch for styleClear. It also covers the SetVolume call. The same replacement goes into MainMenu, Opening and Tutorial, whose loading, touch-screen, credits, popup and tutorial text setups use the same 0. It is probably worth searching the whole project for other GetFont, SetStyleFont and SetVolume calls with numeric arguments. That way no stray literal survives and undermines the point of naming them.

Edge cases are limited because no value should change. I have to make sure I don't swap in a different constant by mistake, for example a sound-effects channel for music, or a second font. The 0.9f volume and the call order after Initialize stay as they are. In the shadowed label drawing, both the black and the coloured copies must keep using the same font, or the shadow offset will look wrong.

There is little runtime logic to test. A cheap, useful check is to assert that FontManager.FONT_A equals 0 and SoundManager.CHANNEL_MUSIC equals 0. That pins the mapping so a later reordering fails loudly instead of silently changing the menus. Beyond that, a manual pass through the opening, menu, tutorial and a play session should confirm that the text renders in the same font and the music plays at the same level.